The first-run test in the game harness assumes that watering a freshly planted seed grows it gradually. It waters twice and expects a half-grown tree, texture 2 and 2800 water left. In the real first-run flow, though, the first watering is the tutorial watering: one watering brings the tree to full maturity and costs 500 water. The test should follow that tutorial path so it checks real first-launch behaviour.

Right now the test clicks Panel/m_Bth_waterAmount twice with a 2.5 second wait after each click. It then asserts slider=0.5 on m_growthSlider, texture=2 on Tree and "2800" on m_TotalWater. That models ordinary watering. On a fresh save, the first watering goes through the newbie guide (YinDao): it makes the tree mature in one go and deducts 500 water. For that to happen in the harness, the Record component has to be able to reach the guide page. So the setup program now keeps the RecordJson it adds and sets record.m_YinDaoPage to the PersonYinDao game object. Without that, Record probably has no guide page to look at, and the tutorial branch never runs under test.

I am cutting the test down to a single watering click, followed by collecting the reward through Panel/m_SafetyMask/getBut. A second click would no longer be a tutorial watering, and it could muddy the numbers. The assertions move to slider=1, texture=4 and "2500" water. A short comment explains that the first run's watering is the guide's. The gold total, the mask being off, the steal count and the rest should be checked again after the change, but I expect them to hold as they are. The test should pin down the one-shot maturity, the exact 500-water cost and the final tree texture, so that a regression in the tutorial path shows up.